The localized message shown when program files cannot be copied to the USB drive is exposed under the property name msg_usb_can_copy. That name says the opposite of what the message means. It should be renamed so that the name reads correctly everywhere it is used, with the text unchanged.

The clsLang class exposes msg_usb_can_copy. It returns the English and Korean text for "Could not copy the program files to the USB drive." The caller uses it after File.Copy, when destinationDotExe does not exist, and shows it in an error message box. The name suggests success, which is misleading to anyone reading that error branch. I'm renaming it to msg_usb_cannot_copy so it matches the text and sits well with its neighbours such as msg_usb_reinstall. I'm not keeping an alias under the old name, because clsLang is a static member bag and a leftover wrong name would only keep the confusion alive.

Both language strings stay exactly the same, so the message users see does not change. The form's reference must switch to the new name in the same step, or the build breaks. The other callers need a search, though only the form changes too. I'm also tidying that form a little: dropping a redundant uint cast, using DBT_DEVTYP_VOLUME in place of the literal 2, and renaming pom. A build plus a check that the copy-failure branch still shows the same localized text is enough.